When a user fills in medicine rows 2 and 3 and then clears the medicine in row 2, row 3 hides, but its medicine can still be reported with the treatment. Hidden rows must contribute nothing, so that only the medicines the user can see are sent.

Right now the visibility update only sets _rwMed2 and _rwMed3. Row 2 shows when med1 is above zero and _edmed1 parses to a positive dose. Row 3 shows when the same holds for med2/_edmed2 and row 2 is visible. The comment says GetMedMm ignores hidden rows. Yet a medicine chosen in a row that later hides can still reach the report. The likely cause is that the visibility check for rows 2 and 3 goes through _spmed2 and _spmed3 rather than the row containers, or that the spinners do not inherit the row's state. That still needs confirming in GetMedMm and the layout.

I will set the spinners' visibility together with the rows in the same assignment. That way the two cannot drift apart, and I don't need to change the read side or clear the user's selections. Leaving the selections in place also means they come back if the row reappears. Row 3 still depends on row 2 being visible, so one change in row 1 or row 2 hides row 3 as well.

A test should enter a medicine and dose in all three rows, then reset the medicine in row 2 and save. It should check that exactly one medication record is sent, and that it carries row 1's medicine type.